Opening the pet book from the pet screen does not work: tapping the book button never brings the panel up and appears to hang the client, probably through a call that keeps calling itself. The book should open normally, remembering which pet it was asked to find, and its bonds tab should still show. The race screen, opened from the pet's race, also has no test coverage. Both screens need tests that open them the way a player does. The server's pet book messages also need tests: a full book replaces what is known, and an increment only adds to a book already received.

In PetBookPanel, the overload Open(int findPet = -1) stores findPet in m_FindPet and then calls this.Open() to do the ordinary panel opening. The trouble is the optional parameter. A call with no arguments to Open on this is matched by Open(int findPet = -1), because the default makes it applicable, and C# overload resolution prefers a method declared on the more derived type over the parameterless one inherited from UIPanel. So the method very likely calls itself without end instead of reaching the base opening logic. Any path that opens the book through this overload, including the pet screen's m_Btn_PetBook, would never get the panel to the Open state.

The smallest fix is to call base.Open() there. That names the UIPanel implementation directly and avoids overload resolution on the derived type. I could instead rename the overload or remove the default value. Either would ripple out to every caller that passes a pet id or relies on the default, and the -1 sentinel for "no pet to find" is worth keeping. base.Open() keeps the public shape exactly as it is. One thing still needs a look: whether PetBookPanel also overrides the parameterless Open somewhere. If it does, base.Open() would skip that override's work, and I should check that nothing the panel needs lives there.

The edge case is the default path. Open() with no argument sets m_FindPet to -1 and then opens. That must keep behaving the same, so the only change is which Open the body reaches.

I want a test that opens the book the way a player does. It enters the game, gives pet slot 0 a name so the pet screen has something to show, opens the pet screen, invokes m_Btn_PetBook, and runs until the book's eUIState is Open. A hang or stack overflow there is exactly the bug. Then it switches m_Tog_Tab_2 on, waits for PetAllBondChildPanel to reach Show, and checks that m_Txt_Title reads "羁 绊", so the second tab really lands on bonds.

The same test should pin down how the book data is received on LSSPROTO_PETBOOK_FUNC. An increment ("发送宠物图鉴增量") arriving before any full book must not create an entry in petBookUnlockData. A full book ("发送宠物图鉴全量") followed by that increment should give the union {5:2, 6:1, 7:1}. A second full book with only {8:1} must replace the contents, not merge into them. I am asserting what the PetManager handling should do. If it currently merges full books or accepts early increments, the test will show it and I will adjust the handler.

Separately, the race screen deserves its own test. I'll write a race relationship row for id 1 ("龙" with 2, 3, 4, 5) into the config table through the test LubanWriter, and set the pet's tribe to 1. Clicking m_Com_Race's collector button should open RacePanel, and clicking the dragon should select it. The half marks should be on at indices 1 and 5 and the full marks at 1 and 4: the picked race gets both, 5 gets half, 4 gets full, and 2 and 3 stay lit but unmarked. The test also checks that the dragon's select object is active, that the human icon is gray and that the walking dead icon is white. Each test closes its panels afterwards so they don't leak into other tests.